Queries over an indexed collection sometimes return different rows than the same LINQ-to-Objects query over a plain list. This happens when a query combines several conditions on indexed properties: ranges joined with equality or Contains tests, OR'ed alternatives, Contains over a plain array, or a filtered index that has a subindex and is then ordered or grouped. Separately, Join and GroupJoin results keep sorting by the culture that was current when they were first enumerated. Indexed queries must match LINQ-to-Objects in every such case, and joins must sort by the current culture, because callers depend on identical results.

Several index plans can carry a key test that the optimizer folds into them, referred to as KeyFilter. An example is a range test on the same property as an equality or Contains test. The plans that look up concrete keys ignore that filter today. EqualityPlan.GetIndexQuery looks the key up unconditionally. KeySetPlan and ContainsIndexQuery pass their raw key lists to FindKeys. So `x.A > 20 && (x.A == 25 || x.A == 30)` or `three.Contains(x.A) && x.A < 2` can return rows that the folded test should have excluded. My plan is a protected helper on KeyedQuery that applies KeyFilter to a key sequence before FindKeys is called. EqualityPlan gets a short path: when the filter rejects its key, it asks the scanner for an empty key set. I prefer this to re-evaluating the whole predicate per row, because it keeps the lookup index-driven.

KeySetPlan also builds its own filter predicate wrongly. The loop starts at `KeyValues.First.Next`, so the first key never takes part. The parts are also joined with `Expression.And`, which means every key must match at once. With one key the expression stays null. The predicate has to cover every key and join them with OrElse. Without that fix, `x.A == 25 || x.A == 30 || x.A == 35` filters wrongly.

When two keyed plans are united, EnumerateFrom hands off to EnumerateWith. That path relies on Dispatch's covering checks to avoid duplicates, and those checks cannot see a folded key test. So `(x.A < 40 && x.A != 30) || x.A == 30` can drop or repeat rows. If either side has a KeyFilter, I fall back to concat. That is less clever but correct. ContainsIndexQuery also assumes Contains is an instance method. For an array, the method is probably the static Enumerable.Contains, so building the predicate must use the static Expression.Call form when ContainsMethod.IsStatic.

When a filter's query is answered by a scanner under a CompositeSearch, each key of that query gets its own results. OrderedSource can then return a sequence that is ordered only within each key. GroupByOperator can map groups that repeat a key. I would rather reject these cases than try to merge them. OrderedSource returns its source only when IsCurrentOrder holds for the sequence's Order, and returns null otherwise so that the sort is done by hand. GroupByOperator refuses index mapping when the number of levels from TryGetLevels differs from its key components. Both fallbacks are the existing non-index paths.

The join issue has a simpler cause. LiveJoin caches `_mk` after the first build, and JoinQuery creates `innerKeyComparer` only once. Both capture CultureInfo.CurrentCulture at that first build. Since string order differs between cultures like en-US and sv-SE for "ärla", later rebuilds sort wrongly. I will recreate the comparer and the merge-join on every rebuild. Rebuilding is cheap next to the join itself.

The test should compare each indexed query with LINQ-to-Objects on the same rows, by Id. It needs to cover folded ranges with equality and OR alternatives, union cases where a KeyFilter is involved, an empty intersection, a duplicated literal key array, an array Contains on a second index, and a query with Indexed() hints. It should also assert that FindKeys with a repeated key yields a single row, that a grouping over an empty filtered result is empty, and that the hinted query leaves exactly one subindex under the S index. A collection with a subindex under the filtered C index must order and group by A exactly like plain LINQ. Finally, Join and GroupJoin built once must match a plain sort under en-US and then sv-SE, and the original culture must be restored in a finally block.